Saving an entry in the census detail dialogs should close the window once, with the changes already marked as saved. The caller should see OK, and there should be no second "save changes?" prompt. A failed save should still show the error, close the window, and not report OK.

Today the save handler calls CensusUpdate, then sets DialogResult to OK, and only after that clears mblnValueChange. Me.Close sits in a Finally block, so it runs on success and on failure. On the success path the form is told it is done while the unsaved-changes flag is still set. Me.Close is also called even though DialogResult = OK already ends a modal dialog. If closing starts at that point, the Closing handler can see mblnValueChange still true and offer to save again.

I'll clear the flag first and set DialogResult last. I'll also move Me.Close out of Finally into the Catch, so the explicit close happens only after an error. On success, setting DialogResult closes the window. That assumes the form is shown modally, which I should check at the callers. On failure the flag is left as it was, so Closing may still offer to save. The same pattern sits in the sibling detail forms and should get the same fix. Tests should pin down two cases. After a successful save, DialogResult is OK and no prompt appears. After a thrown update, the message box shows and the window closes without OK.